In the axe-throwing minigame, the per-tick animation method on the player character, the axes, the crowd members and the poles is named "UpdateShit". The crowd spectator class is named "CrowdLol". These joke names make the code hard to read and awkward to show to anyone, and they say nothing about what the code does. The method names and the crowd class name should describe their purpose. Animation behaviour must stay exactly the same: same frame timing and same crowd setup.

Each animated type in AxeThrowingGame has a method called UpdateShit. The idle-only classes advance iFrame as (iTickITickIKuk / 3) % 16 and then bump the counter. The character switches between idle and throw depending on bInAxeThrow. The pole derives iFrame from fCycle * 4 and handles its up and down phases. The spectator class CrowdLol holds a texture, a position and that same frame counter. None of these names says what the code is for, and that is the whole problem. The logic itself is fine.

I'm renaming every UpdateShit to UpdateAnimation, since all of them only step sprite frames or cycle state. I'm renaming CrowdLol to CrowdMember, along with its constructor and the lxCrowd list's element type. I considered pulling the duplicated idle-frame logic into a shared base class, but that is a behavioural refactor and not what's being asked. I'm also leaving iTickITickIKuk alone for now. It is odd, but renaming it would widen the change without need. The method bodies stay exactly as they are.

The callers have to follow. The setup code builds the crowd with new AxeThrowingGame.CrowdLol, and the update loop calls UpdateShit on xChar, on each axe and on each crowd entry. The poles' call site probably needs the same edit and still needs a look. Other joke identifiers elsewhere, such as the twinkle class and the USoGood parameters, are being cleaned up alongside this. There's no runtime behaviour to pin down beyond the fact that it still compiles. A useful check is that crowd frames still cycle through 16 frames every 48 ticks, and that a pole still takes 25 updates to raise or lower.